The color detection filter does nothing useful on the in-memory image path today: it neither measures how much of a page is colored nor turns mostly black-and-white pages into bilevel images. It should report, in the "Color" and "ColorPercent" results, whether an image counts as color and what percentage is colored. It should honour the existing DetectType (Amount or Ratio), Threshold and IgnorePaperColor settings. Color images stay as they are; others come back thresholded to black and white. Scanning workflows rely on this to shrink and classify pages.

The filter already has its settings: DetectType with Amount and Ratio, Threshold and IgnorePaperColor. It also has a private ConvertToBinary that clones the image through a PixImageTransformer. What it lacks is an override of Run that takes a PixmImage, so the detection never happens on that path. I will work on the BGR byte array from GetBgrPixels. I take the paper color as the most frequent color from PixmImage.GetMainColor. A pixel is on paper when its squared distance to that color, from GetSquaredDistance, is at most PaperDistance squared. Those helpers probably come in with the companion changes, and the color-map filter uses GetSquaredDistance the same way, but their exact behaviour still needs a look.

A pixel is colored when the spread between its largest and smallest channel is above ColorSpread, which is 50. With IgnorePaperColor set, a pixel on paper never counts as colored, so a tinted sheet is not taken for a color image. With Amount the denominator is every pixel. With Ratio it is the content: the pixels that are colored or off paper. A blank page under Ratio has zero content, so I guard total == 0 and report 0 percent instead of dividing by zero. The comparison with Threshold is strict, so a page exactly at Threshold is treated as black and white. For a color image I return null, which I take as the convention for "unchanged"; otherwise I return ConvertToBinary. I leave allowModify unused, since ConvertToBinary clones anyway.

Tests should cover several cases. A uniform gray page gives 0 percent and a binary result. A solid red page gives 100 percent without IgnorePaperColor, but 0 percent with it, because red is then the paper. Spread exactly 50 must not count as colored, and distance exactly 40 must count as on paper. Amount and Ratio should give different percentages on a page with some black text and a small colored patch.